In customer-number mode, reading the number back from the device shows it with its bytes reversed. For example, a stored customer number of 12AB0005 displays as 0500AB12. The read should show the same number that was written, so users see the customer number that is actually on the device.

When typ is "nrKlienta", the read handler puts nrSiec[4] into textBoxNrSiec as the network number. It then builds textBox1 from nrSiec[0] through nrSiec[3] in index order, two hex digits per byte. The task's example implies that the write splits the number low byte first. That means index 0 holds the least significant byte, so printing in index order reverses the number. I still need to look at the write path to confirm exactly how it splits the value. The fix is to concatenate nrSiec[3], [2], [1], [0] with "X2". I'm choosing this over changing the write side, because devices already written that way should keep reading correctly.

The comment example changes too: {0x05, 0x00, 0xAB, 0x12, 0x07} now gives "12AB0005" and "7". A test should pin down exactly that case. It should also check that zero bytes keep their leading zeros, and that a value written and then read back round-trips unchanged. The network-number path and byte 4 stay as they are.